On the treatment detail form, switching a treatment's invoice type (Rechnungstyp) to UV/MV/IV should bring the rest of the form along: billing type, rate (Ansatz), tax point tariff and ES type, a tax point value of 3.10, and a ticked "with date" flag. After the user confirms, the non-absolute services should be repriced from the tariff's UV/MV/IV tax points. Under Mono, the dependent selections probably do not follow today. Amounts then stay on the old basis and invoices come out wrong. This switch should work on Mono as it does on .NET, and a test should cover it.

The existing test only checks that a new tax point value reprices the non-absolute services and the open total. The seeded behandlu rows carry no nrrgtyp or nrestyp, so the invoice type and ES type combos probably start without a real selection. The path that changes the invoice type has never been exercised under test. I extend the seed with both columns set to 1 and broaden the test: set cbboxNRRGtyp to 2 and confirm the prompt through a DialogKlicker answering "Yes". Then I assert the dependent combos, the tax point value, the repriced services and chkMitdatum.

My likely cause sits in the combo binding. The handlers fetch defaults as text, probably through Get_Datavalue, and assign that text to SelectedValue. .NET's DataView search accepts "2" for an integer 2. Mono seems to compare only with Equals, so the lookup misses and the combo keeps its old value. Everything downstream then works from stale values. I could convert at every call site in Benhandungdetail, but there are probably many such sites and the next one would be forgotten. Instead MyCombobox shadows SelectedValue. When the value is a String and the DataSource is a DataTable or a DataView over one, it converts the value to the DataType of the ValueMember column first. Anything else passes through unchanged, so behaviour on .NET should stay the same.

A caveat about shadowing: it only takes effect when the control is referenced as MyCombobox. A call through a plain ComboBox reference skips it. I still need to check that the form's fields are declared with that type. The conversion also runs only if the ValueMember column exists. A string that does not fit the column type is not guarded against, and I need to look at whether any caller passes one.

In cbboxNrAbrechnungstyp_SelectedIndexChanged_1 I move the clsDB declaration above the Try so that db can be referenced past the Try body. The comment there says a billing type without a row makes Rows(0) throw, and the checkbox then keeps its state. Since the new test asserts chkMitdatum, that path needs a row for Abrechnungstyp 2 that yields a checked state.

For the test, the form also needs a Leistungen control added before the switch, because that is what loads the tariff the repricing draws on. The test should pin down four things. The four combos read 2, 2, 3 and 1. The tax point value reads "3.10". The services for treatment 96001, ordered by SSO number, read 31.00, 77.50 and 20.00. That shows the absolute 9010 service at 20.00 stays untouched while the others use the UV/MV/IV tax points at 3.10. Finally, chkMitdatum is checked. I rename the test so it states that both the tax point value and the invoice type trigger repricing.